The solution builder's module view no longer fits the module data library it depends on. Loading a module now takes an argument, the module manager's lookup of who has a module locked and at which revision now returns its results as outputs, and the bare name Module can no longer be resolved without ambiguity. The view must build again and behave as before. That means filtering by class group, the "locked by" tooltip, the module state column and reloading after export should all work, so the new export and upgrade features can ship.

Today this view calls mod.Load() with no arguments in two places. One is the row filter, which loads a module on demand before reading ClassGroup and hides any row that is not a Module. The other is the export path, which clears IsLoaded on the exported module and reloads it. It also calls Solution.Modules.ModuleMgr.GetInfo(mod.Source, ref Id, ref Revision) in the tooltip handler and in the state computation. The library's Load now takes a parameter and GetInfo now declares its two strings as out, so each call site needs updating. On top of that, Module no longer resolves cleanly. Probably another imported namespace exposes a type of that name, and that still needs a look.

I will add a file-level alias that binds Module to SolutionData.Module rather than qualifying every use, so the rest of the file reads unchanged. For Load I pass null. I expect that selects the default behaviour that the old parameterless call had, but I should confirm what the argument means before relying on it. For GetInfo I switch ref to out. The existing "" initialisers become redundant, but they are harmless, so I leave them.

The semantics should not move. The tooltip handler ignores GetInfo's return value and shows the lock only when Id is non-empty. The state code marks ModuleState.Unknown when GetInfo returns false, and otherwise compares Revision with mod.Revision. With out, the callee must always assign both strings, even on failure, so I should check that it leaves them empty in that case. Tests should pin down that non-Module rows stay hidden and that modules load on demand in the filter, that a locked module gets its tooltip, that a failed lookup yields Unknown, and that an exported module is reloaded and re-requested from the manager.